The dialog tests that drive the pool-selection helper create a temporary directory, use it and throw it away in their own way, and other test classes repeat the same setup and teardown by hand. Every test should get its scratch directory the same way, created per test and cleaned up afterwards, so leftovers and duplicated plumbing go away.

Right now PoolSelectionUser.Show makes its own random directory under the temp path and wraps the work in a try. NodeFileTests and ReadBackTests each carry an identical _directory field with a SetUp that creates it and a TearDown that deletes it recursively. That is the same lifecycle written three ways. I'm moving it into a shared DirectoryTests base that exposes TestDirectory and a PathTo helper. The helper then takes the directory as a parameter instead of owning it, which lets NUnit handle the cleanup per test even when the dialog code throws.

For MailConnectionSelectionTests the work is small. It inherits from DirectoryTests and passes TestDirectory as the new first argument to Show. Its assertions on the offered connectors and the Mails node's connectorName stay exactly as they are. TriggerSelectionTests gets the same treatment. The test should still pin down that the chosen "LAN 2" becomes the mail connection, and it still needs a display to run.